Reading a Paradox field declared as a plain BLOB does not return its content, while the same data stored as a memo BLOB reads correctly. Plain BLOB fields should be read the same way as memo BLOB fields, so tables that use them show their data.

The blob-locating code in the Paradox reader starts with offset set to fInfo.iOffset. It moves the offset to fInfo.iOffset + fSize - 11 only for MemoBLOB, where the 11-byte header sits at the end of the column data, as the documentation says. Any field type other than BLOB or MemoBLOB makes it return false. A BLOB field passes that check but keeps offset at the start of the column. So the reader probably decodes the wrong bytes as the blob pointer and gets a bad offset and size. According to the documentation both types carry the same 11-byte header at the end. The simplest fix is to compute the end-of-field offset once, for both types, and keep the early return for anything else. Adding a second branch for BLOB would be worse because it duplicates the arithmetic.

For the test, I copy the sample data and patch the KUNDEN.DB header byte at 0x7c to 0x0d so that the Notiz column is declared a BLOB instead of a memo. Then I check that GetBlobData("Notiz") decoded with GetStringFromBytes returns the known notes for the first and third records. That covers a note spanning two blocks and a shorter one. The temporary folder is deleted in a finally block.